The UI tests for the union mine's ranking window cover only the ranking tabs. Nothing checks the rank reward tabs, the player's and the guild's, or the rob-star ranking window's reward tab. Each of these should list one row per tier of its reward table type, labelled with the rank or rank range. Nothing checks either that the mine, reopened after it has closed, shows no cart on its road, the residents' included. Without these checks a wrong or missing tier list, or a stale cart, would go unnoticed.

Today the mine cart test opens the mine's ranking window and clicks btn_rank3. It waits for the player's guild to appear in the union ranking, checks that the personal ranking is gone, then closes the window. btn_rank2 and btn_rank4 are never clicked, so the reward lists behind them are never checked. The closed-mine scenario ends once it has checked the warning box is absent and the gem count is unchanged. It goes back to the lobby without reopening the mine.

I want one helper I can reuse from the guild rob-star test as well, so it takes a wrap path and a rewardArena type. It reads the expected tiers with GameInfoDatabase.FindArenaRewardsByType and asserts they are not empty, so an empty table cannot pass trivially. It builds the expected label for each tier. When min_rank and max_rank both equal the row's 1-based position, the label is the single-rank text, MLString.ranktext. Otherwise it is the range text, TextDiJiDaoDiJi, with min and max. I compare the sorted expected labels with the sorted Label_mc texts of the wrap's active children only. A wrap probably keeps inactive pooled items, and their order need not follow the table. The check runs inside Until, because the wrap fills in after the click. It also guards against the wrap not existing yet.

The single-rank test ties the tier to its index, which assumes the table lists single ranks first and in order. That matches how such tables probably look, but it still needs a look against the data for types 20, 21 and 22. The comments map type 21 to the player's tab, 20 to the guild's, and 22 to rob-star. I keep the helper internal static so GuildTests can call it.

For the closed mine, I go back to the lobby and reopen it through btn_mineloader. After waiting for UnionMine and Settle, I assert that no UnionMineTruck under the mine has a non-null minecar. That catches a cart left over from earlier state, including the residents' cart.